The back button on the dungeon list sometimes goes to the wrong place. When the list is opened, a return destination reserved by an earlier opening can linger, so back leads to a stale screen. Each fresh opening of the list should go back where it came from. Returning to the list after a dungeon result should still honour the way back its opening reserved.

Today OnEnterDungeonList sets the current region and opens either WorldDungeonList or the requested list window. It never touches reservedReturnMenu on the DungeonListMenuGUI. Whatever an earlier opener reserved therefore survives into the next opening. DefenseListGUI works around this by clearing reservedReturnMenu on the DungeonList window itself, straight after calling OnEnterDungeonList. That fix covers only one caller and one window type. I'll move the reset into OnEnterDungeonList. It will look up the window that was actually opened, which may be WorldDungeonList or contentList, and set reservedReturnMenu to None if it is a DungeonListMenuGUI. An opener with its own way back then reserves it after the call. The workaround in DefenseListGUI goes away.

One caller must not reset. The dungeon result flow for NormalToLostIsland and InfinityDungeon returns to the list the game started from. There the earlier reservation is exactly what back should use. So that path will set the region and open the window directly instead of calling OnEnterDungeonList. Other callers that reserve a return menu before calling OnEnterDungeonList, rather than after, probably need a look, since their reservation would now be cleared.

A test should check three things. Opening the list from the defense list leaves reservedReturnMenu at None. Opening it again after a prior reservation also clears it. Returning from a dungeon result keeps the reservation.